Saving a GRPO's detail lines reports success to the caller even when the server answers with a Result other than "1" or sends back nothing. The receipt can then be left without lines that were already deleted. The save should report failure in those cases, and the user should see an error when the reply is empty.

Right now the save routine returns true whenever the service call finishes without throwing. When Result is "1", it notifies "Lưu GRPO thành công", rebinds gcNoPO to g_ListNoPO and enables btnFinish. When Result is something else, it shows the Error text. When the table is null or has no rows, it shows nothing at all. In every one of these cases it falls through to return true. So the caller cannot tell a real save from a rejected one, even though the old lines were deleted earlier in the routine. I want true to mean "saved". That means returning true inside the Result "1" branch only. Every other path should return false, and the empty reply should get its own error notification, "Xảy ra lỗi khi lưu GRPO , vui lòng thử lại".

The sibling routine f_Insert_GRPODetail, which handles only the PO case, has the same flaw. It gets the same fix, along with updated summary and inline comments. The catch path's return stays the same. Callers that ignored false before probably need a look. A test should check three cases: a reply with Result "1" returns true, a reply with any other Result returns false and shows the Error text, and a null or empty table returns false and shows the error message.